Recovering a soft-deleted page does not bring the page back intact. The page's status returns to active, but its extra meta tag and its language list are lost. The recover action rebuilds the page from the stored entity and saves it again, and those two fields come through empty, so they get overwritten. After a delete-and-recover round trip, a page should come back with the same extra meta tag and the same languages it had before. Otherwise editors silently lose SEO markup and translations.

Recovery in the page controller loads the page entity, maps it to a PageDto with AutoMapper, sets Status to 1 and then calls Edit with that DTO. Edit treats the DTO as the full new state of the page. Any field the mapping leaves empty is therefore written back as empty. The entity-to-DTO profile maps description, meta tag, meta title, order, slug and status, but it has no member mapping for PAG_ExtraMetaTag. The languages are stored as JSON in PAG_Language and are never turned back into the DTO's Languages list. Both fields get wiped on recover.

I could copy the fields by hand inside the recover action. ExtraMetaTag belongs in the mapping profile, though, because any other path that maps a Page to a PageDto probably wants it too. Languages is different: it needs deserializing from a JSON string into a list of Language, which is awkward to express as a plain member mapping. I'll deserialize it in the recover action right after mapping, before Edit runs. One edge case still needs a look: if PAG_Language is null, JsonConvert throws an ArgumentNullException before Edit ever runs.

The existing page test edits the page, deletes it, recovers it and checks only the status via getbyid. I'll make the edit payload include an extraMetaTag of "<meta>" and a language entry with lang "tr". After recovery the test should read the page through /Page/detail and assert status 1, the extra meta tag, and the first language's lang, so all three survive the round trip.